On screens that put a RefreshView's IsRefreshing on the view model's IsBusy, loading data triggers a second, unwanted load. The first load is followed by an extra one, and any load fires another. Refresh should only reload when the user asks for it.

InternalLoadData sets IsBusy to true, runs LoadData, and sets it back to false in the finally block, where it also raises LoadDataCompleted. The trouble is that a RefreshView whose IsRefreshing is bound to IsBusy runs its RefreshCommand each time IsBusy becomes true. That command calls Refresh, which calls InternalLoadData(false). So the initial load from Initialize causes a second load at once, and every later load does the same. The first-load error path is affected too: a failure during initializing may be followed by a non-initializing reload.

I prefer to guard Refresh itself, not remove the binding on each page. It returns early when the view model is not yet initialized, and also while a load is in progress, which is tracked by a private loading flag. I use a separate flag instead of reading IsBusy because IsBusy is exactly the value the view changes and observes, so it cannot tell a user pull apart from our own load. The flag is set before IsBusy becomes true and cleared in the finally block, so a failure still resets it. Tests should check three things: Refresh does nothing before Initialize, raising IsBusy during a load does not start a second LoadData, and after a load finishes a Refresh loads once.